The test classes each build the same five-column version table by hand: mode, oldfile, newfile, op, other. The copies can drift apart, and a column change means editing every test. The tests should share one way to build an empty version table with this layout, so client and server tests stay in step.

Right now ServerVerCheckTests.ClientTable builds a DataTable inline. It adds "mode", "oldfile", "newfile", "op" and "other" as String columns, then adds rows split on the backslash and serializes the result. ClientUpdateTests.RowsWhoseFilesLeaveTheUpdateFolderAreRefused repeats the same column loop, differing only in the variable name, to build its own table. Two copies of one schema in test code is the problem. If the real version table gains or renames a column, one copy will probably get missed.

I'm pulling the empty-table construction out of ClientTable into a Friend Shared function on ServerVerCheckTests. ClientTable then just calls it and fills in rows. Friend rather than Private is needed so ClientUpdateTests can reach it from another class in the same test assembly. ClientTable keeps its signature, so its callers don't change. I'm not building a separate helper class, because this small shared piece fits where the schema already lives. No test behaviour should change: both tests keep building the same columns, and they should still pass.